In PrilatorTimer, the field that counts frames in Update is named `x`. That name says nothing about what it holds, so a reader has to trace the code to see that it counts frames and drives the fader and intro thresholds. Rename it to say what it counts, with no change in behaviour.

PrilatorTimer keeps a private int that Update increments once per frame. Once it passes 100, Update enables the fader2 script and its GUITexture on the "fader2" object. Once it passes 200, it checks the "intro" PlayerPrefs value to decide what happens next. Since the field is called `x`, it reads like a position rather than a frame count. I'll rename it to `frames` in the declaration and everywhere Update uses it. This is a pure rename: the comparisons stay strictly greater than 100 and 200, and the increment stays one per frame.

I'm not converting to elapsed time via Time.deltaTime, even though the thresholds are frame-based and so depend on frame rate. That would change when the fade and the scene switch happen, which is beyond the scope of this task. The field is private, so nothing outside the class should reference it. Still, any serialized scene data or reflection that names `x` is worth a quick search. A test only needs to confirm that the fader enables after 100 frames and the intro branch runs after 200, the same as before.